Several test classes each build their own copy of the activation request that a client of the example project sends, with the same project, module, installation codes, version and ticket. The copies can drift apart. The tests should share one definition of that client request.

Right now the Activate helper in this test class builds an LPAdvRequest inline: project "SampleProject", module "SAMPLE", the given entry key, installation codes "1A2B3C4D;5E6F7A8B", request type 2, host "PC1", version "Test:1.0", and a ticket made with SWUtil.getTicket from the WSWorker key parts. WSWorkerTests already has a private Request(requesttype, key, instcodes) builder and a ClientTicket helper for the same client, and another test class repeats the same literal. I make those two helpers internal and call WSWorkerTests.Request(2, key, "1A2B3C4D;5E6F7A8B") here, so a change to the example client only has to be made in one place. I keep it a call into the existing builder rather than adding a new shared fixture class, because the builder already exists and is already used.

One thing still needs a look. The inline request here sets no Customername, while the other class's copy sets "Customer". I need to check which fields the shared builder fills, so that AdvActivateModule still returns 0 and the activation row for the key is still found. No new test is needed. The existing assertions on the return code and on the tblWASActivation lookup by Entrykey should keep passing unchanged.